Several public methods on the particle effects component misspell a parameter as "postion". Play, PlayRandom and PlayGuaranteed each take a "postion", and PlayOwned takes a "localPostion". These names show up in IntelliSense and in the doc tooltips, and they look sloppy on an API that gameplay code calls constantly. The spelling should be corrected to "position" and "localPosition" so the public surface reads properly. This is part of a wider naming cleanup that also fixes similar misspelled locals, such as "vertice", in the mesh helpers. Behaviour must not change.

The methods on FXParticles that play effects (Play, PlayRandom, PlayGuaranteed and PlayOwned) spell their position parameter as "postion", or "localPostion" in the owned variant. Each method only forwards that value. Play passes it to pfx.Play, PlayRandom passes it to Play, PlayGuaranteed passes it to pfx.PlayOneShot, and PlayOwned passes it to pfx.Play together with the parent transform. So the fix is a rename of the parameter and of its uses inside each body. The id checks, the loop over the registered effects and the found/break logic all stay the same. So do the temporary-object check after PlayOneShot and the handling of formerParent in PlayOwned.

I'm renaming the parameter rather than adding overloads or leaving the old name around. C# parameter names are not part of the signature for positional calls, so every existing call site keeps compiling. The one exception is a caller that uses a named argument such as "postion:". I need to search the project for "postion:" and "localPostion:" and update any matches, because those would fail to compile after the rename. The same kind of sweep applies to the other mesh scripts. In FrameRenderer and LayerSolidColor, the local "vertice" array in UpdateFrameMesh becomes "vertices". That rename is purely local, so it can't affect any caller. I'll also grep for any remaining "postion" text, in this file and elsewhere, so the cleanup is consistent.

There's no behaviour to pin down beyond "nothing changed". The real check is that the project compiles with no named-argument breakage. A quick play-mode pass should also confirm that effects still spawn at the given world position and at the local offset under the owning parent. If there are existing tests that call these methods, running them is enough. A new test would only assert that Play places the returned object at the supplied position, which is already the current behaviour.